The rendering code and a couple of related helpers carry small bits of clutter that make them harder to read than they need to be. There are locals that exist only to be passed on once, effect variables numbered 1 and 2 for no clear reason, and colour assignments that cast a value to the type it probably already has. I'd like these spots tidied so the drawing routines read plainly. Behaviour must not change at all: same vertices, same colours, same effect begin/end calls and same return codes. The point is to make later work on this code less error-prone.

DrawLine currently copies m_ConstDepth into a local called depth and uses it only for the two vertex positions. It then handles the active effect in two separate if blocks, one before the draw call and one after. The first block names its local activeEffect1 and the second names it activeEffect2. The quad-filling routine writes (uint)clr into each of the four vertex colours. The named-texture draw first checks m_Textures.ContainsKey, then stores m_Textures[texName] in tex, and uses tex only once, as the first argument to DrawQuad. In other files, SetFloat4 builds a temporary Vector4 just to pass it to Effect.SetValue, and CreateReferenceObject builds an Obj3D into o just to store it in m_objs. None of this is a bug. It is indirection that a reader has to trace for no benefit.

My plan is to inline each single-use temporary at its only use site. I will rename both effect locals to activeEffect. The two if blocks are siblings, so each local's scope ends with its block and the shared name compiles without conflict. A single hoisted variable set before the first block would also work. I prefer to keep each block self-contained and matching the other. I will also keep the comments about DoNotSaveState and the coordinate shift intact, because they explain why the code is written this way.

Dropping the cast on clr is the one edit whose safety depends on a declaration I have to confirm. I need to check the parameter's type in the quad routine. If clr is already uint, the cast does nothing and removing it is purely cosmetic. If it were an int, or some type with an explicit conversion, the code would fail to compile or the meaning would change, so the compiler has to confirm this. Reading m_ConstDepth twice instead of once is equivalent here, since nothing between the two reads writes to the field.

In the texture path, inlining the lookup keeps it after the ContainsKey guard, so a missing name still returns NameNotFound before any indexer access. The arguments rect.Right and rect.Top in the second corner look odd next to the others. They are unrelated to this cleanup, and I will look at them separately rather than change them here. The other two helpers change the same way: SetFloat4 passes the new Vector4 directly, and CreateReferenceObject assigns the new Obj3D directly. The comment about replacing same-named objects and referencing rather than copying the model stays in place.

Tests should show that nothing observable changed. DrawLine should produce two vertices with the given colour at the converted coordinates and at m_ConstDepth. It should call Begin/BeginPass and EndPass/End exactly when an effect is active, and clear both shaders otherwise. The quad vertices should carry the same colour values as before. Drawing an unknown texture name should return NameNotFound, and a known one should return Success. SetFloat4 and CreateReferenceObject should store the same values as before.